In the compound section editors for four-angle (ters), four-angle and double-angle steel groups, typing a new spacing updates the stored value, but the section's parts are not laid out again. The geometry and properties go stale. Editing a spacing should rebuild the section immediately.

The four-angle ters editor builds two MultiValueProperty bindings over AraMesafeX and AraMesafeY of SteelGroupSectionFourAngelsTers. The text boxes write straight into those plain auto-properties. Nothing calls UpdateSection, so the angle parts keep their old positions until something else triggers a rebuild. The sibling four-angle and double-angle editors have the same gap with AraMesafeX/Y and AraMesafe.

I could put UpdateSection into the AraMesafe setters themselves. But those setters are probably hit during loading, copying or batch setup, where a rebuild on each assignment would be wasteful or premature, since Angel may not be set yet. So I add editor-facing SpaceX and SpaceY wrappers that assign and then relayout, and point the MultiValueProperty here at them. The section classes and the other two editors change the same way. A test should set SpaceX through the editor binding and check that AraMesafeX changed and the part positions moved. It should also check the case where several groups with differing spacings are edited together.